When EMF polygon and polypolygon records are turned into drawing points, every coordinate is forced through an integer conversion. That probably drops fractional precision, so rendered PDF shapes can shift or look jagged. Coordinates should reach the drawing path with their full precision.

Both the single-polygon branch, which counts points outside the scaled bounds in `overflow`, and the polypolygon loop over `pg.apts` build their lists by wrapping `p.x` and `p.y` in `(int)` before creating each `Point`. Whatever type the `Records.POINTS` fields hold, that cast forces integer coordinates before `OptimizePoints` and the path ever see them. The point record or `Point` itself may be able to carry more than whole numbers. If so, these explicit casts truncate values for no reason. The fix is to pass the fields straight to the `Point` constructor in both places, rather than rounding or adding a conversion helper.

I still need to check that `Point` has a constructor that accepts the field type with no hidden narrowing. I also need to check that `OptimizePoints` and the overflow test compare values correctly once they are no longer whole numbers. A test should feed a polygon with non-integer coordinates and assert that the path points keep those exact values. A second test should confirm that the drop rule is unchanged: a polygon is removed only when every one of its points lies outside the scaled bounds.